When I use "Очистить лист" on a sheet with a fixed table, the table does not come out as a fixed table with blank values. Its rows and caption cells (such as "Выручка", "Расходы", "Итого") should stay, and only the entered values should be emptied. The cleared table should also save that way.

The Grid class has no ClearProperty override today, so "Очистить лист" reaches the table through whatever the base implementation does. Judging by what the fixed-table test has to assert (the row count stays 3 and the captions stay in column 0), that path probably loses the table's structure instead of just its values. For a fixed table the rows and the label cells are part of the form, not user input. So I want Grid to override ClearProperty and blank only the data. Clearing the whole DataTable, or rebuilding it, would throw away exactly what has to stay.

The override walks the Rows and their Cells and sets Data.Rows[r][c] to DBNull.Value, skipping cells whose Type is GridCellType.Label. The loops stop at the smaller of Rows.Count and Data.Rows.Count, and the smaller of a row's cell count and Data.Columns.Count. They also return at once if Data is null, so a grid whose model and data are out of step cannot throw. The test clears a filled sample through the menu, checks that there are still 3 rows, saves with "Сохранить как...", and reloads. It then checks that column 0 still holds the three captions and that the first two value cells are DBNull.